Two local names in Control mislead readers. HitToStripe's parameter is called "hit" although it is a texture v coordinate, and the pulsing brightness value is called "_sin" although no sine is involved. Rename both so the code reads as what it does, with no change in behaviour.

HitToStripe takes a float named hit, but its own comment describes the input as texture v. It maps v 1.0 to stripe 0, v 0.5 to 16 and v 0.0 to 32, via FloorToInt((1 - hit) * 32). Calling it hit suggests a RaycastHit or a hit point, which is confusing. In the color-pulse code, _sin holds 0.5 plus Mathf.PingPong(Time.time, 0.5). The comment already says that is a linear ping-pong giving brightness between 0.5 and 1.0, so the name wrongly implies Mathf.Sin.

I'm renaming the parameter to v and the local to _brightness. Both are scoped to their method, and C# callers pass the argument by position, so no other code has to change. A named-argument call using hit would break, so a quick search for that is worthwhile. The arithmetic stays exactly the same. Nothing new needs testing beyond confirming that stripe indices and the pulse values are unchanged, for example that v 0.5 still yields 16.